In the Velosilabas game, a flying bird has no way to carry its syllable. The text should ride on the bird's picture and move with it. Pressing the bird that holds the target syllable should count as correct, and pressing any other bird as wrong. Between stages, each bird also needs to be cleared so it can be given a fresh syllable without keeping old handlers or state.

The class already has handlers for a right and a wrong answer, CorrectOnPressed and WrongOnPressed, and it has StopMoving and Visible. It keeps x and y offsets from construction and has BackgroundImage. Nothing yet ties a text to the bird or to those handlers. My plan is to take an IText and the target word, keep the text in _foregroundImage, and add it as a child of BackgroundImage so it moves with the picture. Its location comes from the constructor offsets. IsCorrect is true when text.GetText() equals the target. Only the matching handler goes on Pressed. Opacity goes back to 1 and the bird starts hidden.

Stages reuse birds, so a reset has to stop the bird, hide it, and take both handlers off the old text before the next text arrives. Taking off both is harmless, because removing a handler that was never added does nothing in C#. Otherwise a bird would fire old handlers twice. The null check covers a bird that never got text. One thing still needs a look: the old text stays as a child of the picture, since the reset never removes it. Tests should check that IsCorrect follows the match, that only one handler fires per press, and that nothing fires after a reset.